Creating a plotting queue file from a pair file fails for single-sided jobs, where the pair's bottom recipe is "none". The queue file should be written normally, with the face marked none skipped, so one-sided jobs can be queued.

In the queue-building code, a loop over the two faces (di from 0 to 1) takes each recipe name and constructs a RecipeFile for it without checking whether the name means "none". For a single-sided pair like "Top = top.xcf", "Bottom = none", the bottom face probably has no real recipe file to read. The try block likely turns that failure into an error, so CreateFromPairFile never writes the queue. The existence check elsewhere already treats a none recipe as absent. I'll make this loop follow the same rule by skipping the face when FileUtil.IsNameNone is true for Path.GetFileName(fname). That reuses the existing helper rather than adding a second, different idea of "none".

Skipping the face means nothing after the continue runs for the bottom face. That later code still needs a look so the absent face produces no stray output. The test builds a pair file with Top=Data/t.ovf,Info/t.rpt and Bottom=none, plus a PAIR1.xcf whose bottom is none. It calls CreateFromPairFile and asserts that Queue/q1.par exists. That pins down that the none face no longer blocks writing the queue.